The min/max import screen in the warehouse tools does not work yet. Its supplier combo and the "Open" button for the selected supplier do not reach the supplier helpers. The warehouse card and product-group layers cannot set a minimum and maximum or lock them. The import should write minima and maxima from a file onto product groups in the chosen warehouse and onto a supplier's stock cards. When asked, it should also lock those values so later imports and the system leave them alone. Card changes should be recorded in the card's history as coming from an import.

The form Import_MinMax fills cboDodavatel through Partneri.Dodavatel.UI.GetList_Dodavatele, both in its constructor and on the "Refresh" button. It opens a supplier through Partneri.Partner.GetNew.Open on "Open". In this project those helpers probably live under NETCore, so the short Partneri qualifier does not resolve. I will qualify the three calls as NETCore.Partneri... and keep the arguments exactly as they are: -1, True, True for the list, and the selected DataValue plus the module_method caller tag for Open.

The import loop relies on warehouse members that still need to exist. For a card found by IDKarta it calls Karta.SetMinimumMaximum with GlobalEnums.ChangeHistorySourceType.Import. It then optionally assigns Karta.LockMinMax(IDKarta) a new Karta.MinMaxLock. For a group it sets Skupina.Minimum and Skupina.Maximum for the warehouse in cboSklad, then optionally Skupina.LockMinMax. So Karta needs a MinMaxLock class holding HoldMin, the date, the reason, the user and the valid-until date. That class reads from and writes to the HoldMin columns of SKLAD_Karty. It also needs a SetMinimumMaximum that updates Minimum_MJ and Maximum_MJ and writes a row to SKLAD_Karty_ChangeHistory with the source and the logged-in user. Skupina needs Minimum and Maximum properties over SKLAD_Produkty_MinMax, keyed by group and warehouse, plus its own lock property. I will make Skupina.MinMaxLock inherit Karta.MinMaxLock rather than duplicate the fields. That way the form's New Skupina.MinMaxLock(...) fits a property typed as the card's lock, and one place handles reading and writing the parameters.

In the form I will also write the lock's timestamps as Date.Now and Date.MinValue instead of DateTime. In VB these are the same type, so behaviour does not change; it only matches the Date used by the lock class.

There are a few edge cases. The form passes Date.MinValue as "no expiry", so the lock's parameter writer has to store NULL for that value rather than a date SQL Server cannot hold. Reading works the other way: NULL comes back as Date.MinValue, and a missing row gives an unlocked default. A group may have no SKLAD_Produkty_MinMax row yet for the chosen warehouse. I still need to check whether the group setter inserts in that case or only updates; it must not silently drop the value. Lines whose group does not exist should be skipped without stopping the run. Setting min and max before the lock also matters, so that a lock never blocks the import's own write.

A test should drive the form itself. It should first check the tool's access right, then load a CSV through CtlDataSource1, map the columns, optionally tick chkLockMinMax, pick the supplier and start. After that it should check that MJ_Min and MJ_Max land on the group for warehouse 1. It should check that the supplier's card gets Minimum_MJ and Maximum_MJ plus a history row marked as an import. With the option ticked, the lock columns should carry the seeded user's ID and a NULL expiry. A file line naming a non-existent group should be skipped without error.